The make-up air (补风) check under GB 51251-2017 exempts every corridor and every underground room. The rule says: "除地上建筑的走道或建筑面积小于500m2的房间外，设置排烟系统的场所应设置补风系统". Underground spaces are therefore never exempt, and their missing make-up air systems currently go unreported. Only above-ground corridors and above-ground small rooms should be skipped.

Right now the loop over `rooms` skips any space where `tempRoom.Is(SpaceCategory.Corridor)` is true, whatever storey it sits on. The area test uses `IsLess(maxRoomArea) || StoreyUtils.IsUndergroundStorey(tempRoom)`, so every underground room is skipped regardless of size. That reverses the clause. "地上建筑" qualifies both the corridors and the small rooms, which means underground spaces must always be checked.

The smallest fix keeps the structure and ties both exemptions to being above ground. The corridor test adds `!IsUndergroundStorey`. The area test changes from `|| IsUndergroundStorey` to `&& !IsUndergroundStorey`. `IsLess` stays, so a room of exactly 500 m² is still checked. I'm also updating the misleading Chinese and English comments. Tests should cover:
- an underground corridor, which is now checked
- an underground room under 500 m², which is now checked
- an above-ground corridor, which is still skipped
- an above-ground room under 500 m², which is still skipped
- an above-ground room of exactly 500 m², which is still checked